The WT901 IOT configurator mishandles server ports above 32767. A sensor set to one of these ports shows a negative number in the port box. Typing such a port and applying a custom server throws instead of writing it. Ports up to 65535 should display and save correctly.

The 0x70 register holds the server port as a signed 16-bit sData. The display path calls sData.ToString(), so a stored port such as 40000 shows up as a negative value. The write path in the custom-server handler runs short.Parse(port). The text box filter allows digits only, so any value past 32767 makes the parse throw, and nothing reaches the device. The port is written before the address, so in that case no address goes out either. Both problems have the same cause: a port is an unsigned 16-bit quantity, but the register API works in short.

I keep WriteReg's short signature as it is. On display I cast sData to ushort, and on write I parse with ushort.Parse and cast the result to short. The bits on the wire are unchanged, and the full 0–65535 range works. A value above 65535 or an empty box still throws, so that input handling probably needs a look. The test should read back 40000 as "40000", then confirm that clicking the custom-server button sends FF-AA-70-40-9C.